The bot misreads skill_table.bsk once a skill's segment carries any 6-byte entries after its 66-byte block. From that point the offsets drift, so later fields and later skill records (weapon class, reach) come out wrong or go missing, and the bot hunts with the wrong skills. Records with populated segments should parse as cleanly as empty ones. A test should cover this case.

In SkillTable, after each 66-byte block the parser reads the count from the block's last two bytes, at o - 2. When that count is positive it advances by 2 + a * 6. The count's two bytes are already inside the 66 bytes just consumed, so the extra 2 skips past the start of the button count. The next ToInt16 then reads the wrong bytes, and every later segment and record is misaligned. This only shows when a is nonzero. That is why the current fixture, which writes all-zero segments, never catches it. The fix is to advance by just a * 6, because the entries follow the block directly. I am keeping the read at o - 2 instead of reading a separate trailing short, since the comment and layout put the count inside the block.

The test fixture has to exercise this. Each record's first segment gets 64 zero bytes, a count of 1, one 6-byte entry, a zero button count, and then the remaining 11 segments of 68 zero bytes. I also put skill 102 with weapon class 5 ahead of 101. Probably this is to make sure a record that follows a populated segment is still found with the right id and weapon class. The bot test should then still see the bot pick its weapon-kind skill and the generic one. With the old skip the second record is misread, and the test should fail on that.